The electronic-document processing service does nothing on its scheduled run. Its main entry point, and the helpers that manage averbação threads and count retry attempts, fail immediately with a "not implemented" error. The service should reload its parameters when they are due and record its last execution. It should then run each enabled job in the background: sending lots and fetching their returns, syncing lot documents, averbação, XML download, vale-pedágio, and automatic cancellation of PEF and risk-management records. Lots and documents that keep failing must stop being retried after a fixed limit rather than looping forever.

Right now `ExecutarProcedimento`, `DesativaControle`, `RemoveThreadListaAverbacao` and `RegistraQtdDeTentativas` all throw `NotImplementedException("issue 8")`, so every scheduled cycle dies at once. The processing routines themselves seem to be in place: `processarLote`, `processarRetornoEnvioLote`, `SincronizarLoteDocumento`, `ProcessarValePedagio`, `processarCancelamentoPEF`, `processarCancelamentoGerenciamentoRisco`, `ThreadDownloadXML` and `ExecutarProcedimentoAverbacao`. What is missing is the orchestration that loads parameters, decides what runs and drives the threads. `PreencherAverbacao` also throws, and I am not touching it here.

In the entry point I open a `Transacao` and a `LogIncluir`. I load `Maintenance.Pelvivio_E` on the first call, and after that I reload it once `TempoPadraoParametrosRecarregar` minutes have passed. I then call the last-execution update for `CodigoServico` and normalise `EDIWS_RaizUrl` so it ends with a slash. After that I clean up finished threads and start one background thread per enabled job. The parameter class needs new switches for lot sending, lot return, document sync, vale-pedágio and the two cancellations. It also needs `TempoPadraoProcessamento` and `TipoIntervaloProcessamento`, where 1 means minutes and anything else means seconds.

`ThreadDownloadXML` already shows the pattern: run, check that the job is still enabled, sleep, repeat. I could copy that loop into every job, but that is five copies of the same structure. Instead I write one generic loop that takes the routine and a predicate telling whether it is still enabled. Each iteration gets a fresh transaction and log. The loop stops when `bNonStop` goes false or when the parameter is switched off, and it sleeps using `BuscaTempoPadrao`. Running everything sequentially on one thread would be simpler, but then one slow job, such as a web-service round trip, would hold up all the others. A small `IniciarThread` helper keyed by the process name keeps a second copy of a job from starting while one is still listed in `ControleExecucaoThread`. Vale-pedágio goes one level further, with one thread per grupo.empresa.filial key, guarded by `ControleExecucaoThreadValePedagio`.

Retries are counted in `qtdtentativatransmissao` on both the lot and the lot document. An error increments the count and a clean run resets it to zero. I skip the write when there is no error and the count is already zero. When the count reaches the limit of 3, I log a warning that the item will no longer be processed. The same limit of 3 is used for vale-pedágio's `tentativatransmitir`. The selection queries only pick items below the limit. That means lots in situação 1 when sending is enabled and in situação 2 when the return is enabled, and documents in situação 2. For MDF-e lots, I send only when `EncerrarMDFeAnteriorEmAberto` succeeds.

For the cancellations I take records with `cancelarautomaticamente == 1` and set them to 2 on success or 3 on error. A missing `empresa_configuracao` counts as an error and is logged with its group and company. Risk management reads `grupodocumentoorigem`/`empresadocumentoorigem`, which are nullable, so I default them to 0. `DesativaControle` becomes a plain "thread still alive" check. `RemoveThreadListaAverbacao` drops dead threads and, when the service is stopping, joins the live ones before removing them.

Tests should cover the following:
- A lot that fails three times is no longer selected.
- A success after failures resets the counter to zero.
- A cancellation with no company configuration ends at 3.
- A successful cancellation ends at 2.
- `IniciarThread` does not start a duplicate while an entry with the same name is listed.
- Each job loop exits once its parameter is turned off.